Two endless-mode tests begin from the same scene: an endless run started in the Subways through the permanent perk that starts there, with every piece of the first Subways tier made a layer-up piece. Today each test writes that setup out in full, with the same menu steps, the same 750-coin save and the same piece-pool rigging. This makes the tests hard to read, and the copies can drift apart. The setup should be written once and shared. The first test should still check that loading announces "Subways: Tier One". The tests' behaviour and assertions should stay as they are.

Both FromTheSubwaysStartAnOllieIntoTheLayerBoostLiftsTheSkaterIntoTheStreets and GoingLeftInTheSubwaysAnOllieIntoTheLayerBoostLiftsTheSkaterOntoTheStreetsOnTheLeft open endless with Coins set to 750. They then press CMenuMain.btnEndless, CMenuRunStats.btnOk and CMenuEntryUpsell.btnBuyPermanentPerk 3, call PiecesOfTheTierAreItsLayerPieces for eLayer.SUBWAYS tier 1, and press CMenuFooter.btnOk. The two differ in only one way. The first asserts that the footer press's output contains "LocationText: Subways: Tier One", and the second throws that output away. The real subject of each test is what the skater does afterwards, and the shared preamble hides it.

I'll move the preamble into a static helper next to the other setup helpers in EndlessTests. It returns the Play, because every test goes on to use play.Game and play.Host. The string from the footer press matters to one test only, but it is what "the start of the loading showed", so I'll hand it back through an out parameter. The first test can then keep its LocationText assertion outside the helper. I won't put that assertion inside the helper. Doing so would quietly add a check to the second test and would tie the helper to one expectation. Returning a tuple or a small result type would also work, but an out string keeps the call sites minimal and fits the file's plain style. The helper's name should say where the run starts and how the pool is rigged, so a reader can trust it without opening it.

The order of steps must be kept exactly. The pool has to be rigged after the perk purchase and before the footer's OK, because that press is what starts loading and places the first pieces. If the rigging moved after it, the first tier's pieces would already be chosen. The helper reaches the manager through play.Game.EndlessManager, as the tests did. The second test still declares its own endless local after the call. Whether it still uses that local further down needs a look; if it doesn't, the local can go.

No production code changes, so the proof is that both tests still pass unchanged. The first must still see "Subways: Tier One" on load and a first piece named with the endless_Subways_T0 prefix. The second must still see the skater pass beyond x 45 with the HUD open. Any later test that starts from the Subways among layer-up pieces can call the helper instead of copying the steps again.